Every HUD state builder creates its hidden window and fade sprite in its own way: some inline, one through a private popup helper, another through a variant with an out parameter. Stage pause and revive should build their window exactly like every other state, so the scaffolding stays consistent and fixes happen in one place.

Today the StagePause and StageRevive builders each add an inactive m_sprFadeFront UISprite and an inactive m_widget UIWidget under the state and take the widget's transform as the parent for their labels and buttons. The shop, inbox, option, popup, cloud and inventory builders repeat the same three lines. Meanwhile a private Window(HUDState) already exists in the popups code, and the forge and character code has its own Window(s, out fade). I am moving that one helper to the shared builder class and making it public, so every builder, these two included, calls Window(s). The out-parameter variant then goes away.

I prefer the shared helper over the out-parameter form because the out form makes each caller pass its own fade field. The shared helper assigns m_sprFadeFront by name through Set, probably because the field is not declared on HUDState. That works only if each state type exposes it as a public field, which is worth checking for every caller. A test should build each state and check three things: the fade and widget children exist under the state and start inactive, m_sprFadeFront is set, and the labels sit under m_widget.